The restructuring loan reports in the norlebex.Sanierung.Kredite namespace no longer build against the current Evdavik framework. This includes the transfer-price table and the paragraphs that fill the loan-valuation and return/risk sub-reports. The file imports namespaces that don't exist, expects IDocument where it no longer lives, and uses outdated member names on the simulation's likeliness entries and on the paragraph SetData override. Until this file compiles, the restructuring simulation (with and without restructuring) and its reports can't be built or covered by automated tests. The goal is for it to compile with unchanged behaviour.

Right now this file fails at several points before any logic runs. A long block of using directives names namespaces that nothing in the solution declares, including norlebex.Sanierung.Massnahmen, Evdavik.Aggr._Browsable, teldarel.GDI, UWert and the norlebex.Risiken.* group. IDocument is referenced as Evdavik.BaseData.IDocument, but the framework now provides it under Evdavik.Documents. Evdavik.Aggr.InstrumentenBuendel is imported as if it were a namespace, but it resolves to a type. The probability output reads `.probability` on likeliness entries, and it casts both to `Likeliness` and to a lowercase `likeliness`. The two paragraph classes override `setdata`, which does not match the base member `SetData`.

The cause is drift between this module and the framework API, not a logic error. I want the smallest edits that let the code compile while keeping what it computes and prints the same. For the dead imports, I'll comment each one out with a short note that the namespace isn't declared anywhere. Deleting them would also work, but the note keeps a record of what was there. I considered creating empty stub namespaces so the imports resolve. I'm not doing that, because it would only hide the drift.

I'll add a using for Evdavik.Documents and change the `doc` field and the RenderTransferpreis constructor to take Evdavik.Documents.IDocument. Any caller that passes a document probably already uses that type, but I still need to check the constructor call sites. InstrumentenBuendel becomes a `using static`, which brings its nested members into scope the way the old directive seemed to intend. Nothing else in the file has to change for it.

For likeliness, I'll declare two aliases inside the namespace, `Likeliness` and `likeliness`, and point both at Evdavik.Sim.Likeliness. The foreach over sim.Likeliness and the three casts, for the abort condition, VerbesserungInvestor and VerbesserungAlteigentuemer, then all resolve to the same type without rewriting each expression. The Evdavik.Sim import stays, and the alias inside the namespace settles any ambiguity with the sim's Likeliness member. The field access becomes `Probability`. I'll keep the format strings as they are: "{0}={1:0.##%}" for the list, "{0:0.0%}" for the single cells. The abort-condition lookup keeps its index at sim.MaxPeriods - 1. When that entry is null, the cell still gets string.Empty, and that path must stay as it is.

Renaming both overrides to `SetData(Paragraph ri)` restores the override relationship. Before, lowercase `setdata` could not match the base member, so neither override compiled. The bodies stay the same: they cast ri[0] to RenderKreditbewertung, or ri[0] and ri[1] to RenderRenditen and RenderRisikoKennzahlen, and call their SetData. The sibling grouping code in the same namespace has to follow the framework as well. There, `grouped.Members.Count != 0` becomes `grouped.members.Length != 0` for both the per-loan groups and the SaniKredite group, so loans without a qualifying instrument still produce no group. Other files in the module probably carry the same stale imports and need the same treatment.

For testing, a fixture should build a document with the restructuring extensions registered. It needs a catalogue that supplies the risk-factor setup, rating constants and overdraft key figures. Then it should run the frame and drive the reports through SetData. The test should pin down three things. The transfer-price table has to render with the document passed through the Evdavik.Documents constructor. The likeliness list cell has to show names with percentages. The abort-probability cell has to hold a percentage when the last-period entry exists and stay empty otherwise. A further check should cover a case with no sanitised loans and confirm that the empty-group guard does not produce an extra group.